This form has no setup for its per-instance working-storage block or its class-level literal block, so code that reads either block finds nothing allocated. The form should start with working storage blank-filled and the single space literal that empty lines are made of ready for use.

Right now this form only has the array setup, with levelThreeFields sized to 16 entries, and nothing creates _MF_OSBLOCK or _MF_LITBLOCK. The companion forms in GALDERIO are getting the same pair of initializers. There the sizes differ: 418 bytes for the carrier form and 762 for the amounts form, which also carries a longer literal table. For this form I need a 674-byte instance block filled with byte 32, so every alphanumeric field starts as spaces rather than zeros. I also need a static literal block holding just the space, with a comment saying that is what an empty line is built from.

I'm following the sibling files: a separate _MF_INITOBJ1 next to the existing initializer, and a static _MF_INITCLS, both marked SpecialName and DebuggerHidden. I'm not folding this into the array initializer, so each concern stays in its own place. What still needs a look is whether the block size matches the offsets the form's load and move code use, and where these initializers get called. A test should check that the block is 674 bytes of spaces and that the literal block is exactly the one byte 32.